When the Monitor is down or unreachable, a state change the driver cannot send is lost for good. After the Monitor comes back, that zone or point keeps showing its old state until it changes again. Failed sends should be retried once the Monitor listens again.

Right now the state-monitor logic stores the new key in StateMonitor[sID] before it tries to send. It then marks bChanged, sends the message, and catches any exception with the "Error sending message" box. When the send fails, StateMonitor already holds the new key. The next polling cycle sees no difference and never sends again. So a state that changed while the Monitor was down is silently swallowed.

I want the failure to leave the cache in its old state. That way the next poll sees a difference again and sends it again. I keep the previous value before I overwrite it. If ret is still false after the send attempt, I put that value back. If there was no entry before, the sID was new, so I remove the key. The try/catch and the message box stay as they are. An alternative is to write the cache only after a successful send, but the bChanged logic ahead of the send relies on the update happening first, so rolling back is less intrusive. The tests need to stop the listener, change the state file, wait through some polling, restart the listener, and expect the new state to arrive. For that the test bench needs a way to restart its listener. bWarning is set so the message box does not block the test.